When the process runs under a culture that writes decimals with a comma, such as German, the icon markup comes out wrong. The XAML ScaleTransform attributes and the SVG transform matrices get fractional scale factors like "0,5" where "0.5" belongs. Renderers then misread or reject the icons. Numeric output should use a decimal point whatever the machine's regional settings are.

In the pfsicon code, the ScaleTransform line joins iconscalex and iconscaley into the string using plain ToString(). The two SVG branches do the same with scalex and scaley when they build the "matrix(...)" transform, one for the rotated case and one for the unrotated case, after flipping signs. Plain ToString() formats with the current thread culture. On a de-DE thread a scale of 0.5 becomes "0,5". In an SVG matrix that comma acts as a separator and adds an extra argument, and XAML cannot parse it at all. The fix is to pass CultureInfo.InvariantCulture at each of these double formatting calls. I prefer that to switching the thread culture globally, because callers may rely on their own culture elsewhere. This file needs System.Globalization imported too, if it does not have it already. The other pfslib writers get the same treatment.

I am leaving px and py as they are. They are probably integer pixel positions, which carry no decimal separator, but I should still check their types. The test should set CurrentCulture to de-DE, extract the SVG, and check that no matrix(...), d="..." or value="..." contains a comma. It should also restore the culture in a finally block.